Across the Core library, translated strings are written as fully qualified calls such as PyEditor.Core.Localization.AppText.T(...). These repeated long prefixes make short helpers like the Git summary text hard to read. We want the namespace imported once per file so the calls read cleanly, with no change in behaviour.

GitSummaries builds three user-facing messages: Pull, Fetch and Push. Each spells out PyEditor.Core.Localization.AppText.T in full, even though the file already imports PyEditor.Core.Processes for ProcessResult. Importing PyEditor.Core.Localization next to that existing using and calling AppText.T directly gives the same resolution with less noise. A global using or a type alias would also drop the prefix, but the rest of Core uses plain per-file usings, so I'll follow that. The same cleanup applies to GitErrorText, GitMarkerDescriptions, EditorOpenPolicy, ProjectImport and ProjectLocation, including AppText.F, plus the Core.Text.LineDiff reference in TextFileCodec.

The logic stays the same. Pull still matches both spellings of Git's up-to-date message, Fetch still falls back to the translated label when output is blank, and Push still returns its fixed label. The one risk is a name clash, meaning some other AppText reachable from these namespaces. I should confirm there isn't one. The existing tests on these summaries and the message keys should pass unchanged. Anything that checks translation keys by their exact text should still find them.